In the game scenes, the pause menu and the rewarded-ad offer on the result panels are always in the camera's view. The pause menu's buttons show even when the game is not paused and stay after the menu is closed. The "watch an ad" offer shows on a failed or cleared stage even when no reward is offered. The open and close animations play, but they never move anything. Both should wait out of view, appear when their open or active animation ends, and leave when their close or inactive animation ends, as they do in the real game.

Right now the pause panel's PanelBack object is created at its parent's place and just stays there. The open clips (pausePanelOpen and the Challenge variant) and the close clips only have a length and events, so they fire EndPauseAni or EndRestartAni but move nothing. PanelBackTweener is a TweenPosition left at its defaults. The VideoAd object on the failed panel works the same way: its Active and Inactive clips last 0.5 seconds and do nothing to its position. So a screen dump lists PauseExit, PauseReplay and WatchAd whether or not they should be visible.

The helper library now lets a clip leave its object at a local end position when it ends, and it has a shared out-of-view point above the screen. I'll use both. The open clips end at Vector3.zero and the close clips end out of view, and likewise the Active and Inactive ad clips. The objects themselves start out of view. For the pause menu I also set the tweener's from to the out-of-view point with zero duration. PausePanel probably plays that tween backwards at start and after a close, and if so it should snap the menu out of view at once instead of tweening it back to the origin. I set uiback's localPosition only after its buttons are added. Obj now parents without keeping world position, so the children sit relative to PanelBack and move with it. Moving the panel is what the real game does, so I prefer it to toggling active state on these objects, which would fight the scripts that already drive them.

The failed panel and the cleared panel each build their own VideoAd, and the copies have drifted apart. The cleared one never hides AdCoin and AdSunlight, so it would show both reward icons before SetRewardType picks one. I'll move the shared construction into one helper that takes the button name, WatchAd or ClearWatchAd, and returns the RewardAdsControl. Both panels then get the same hidden icons, clips and starting position. The helper is also the one place that positions the ad out of view. The failed panel still deactivates itself after the helper returns, as before.

Edge cases: a close clip must leave the menu out of view whichever close clip plays, plain or Challenge, and that is why the end position goes on every close clip, not just one. A fail roll that offers nothing must leave the ad out of view, because the Active clip only runs from SetRewardType. Existing tests that click WatchAd right after SetRewardType now have to run the engine for about 0.5 seconds first, so the Active clip can bring the offer into view.

A test should check several things. PauseExit can't be clicked before pausing. After the pause button it appears on screen, and after a second press plus half a second it is gone. On a failed stage where the roll offers nothing, neither reward object is active and WatchAd is not on screen. After SetRewardType with a coin reward and half a second, the WatchAd button is on screen. The engine should log no errors.